In the address-call module, the steps that bring up the interface appear twice, once in the K-line wake-up routine and once in the CAN initialisation. Each copy opens the device if it is not open yet, sets the baud rate and purges both buffers. The two copies can drift apart when one is fixed and the other is not. I want this setup done in one place, with both callers behaving exactly as they do today.

Today `dialog` and `init_CAN` each run the same four steps at the top. Each opens device 0 with `FT_Open` when `FT_Handle` is still `IntPtr.Zero`, stores the requested speed in the module-level `baud`, calls `FT_SetBaudRate` and then `FT_Purge` with RX and TX. After that they go different ways. `dialog` clocks the wake-up word out as breaks, one bit every 200 ms. `init_CAN` sends `ATSH` plus the id and then the `0100` query. Nothing differs between the two preambles, so I am moving them into a private helper, `open_interface(baudrate)`, and having both routines call it first.

I am keeping the helper private. Callers outside the module should still reach the interface only through `dialog` or `init_CAN`. I am also leaving the `FT_Status` handling as it is: each call overwrites it and nothing checks it. Reporting failures would change behaviour, and that is not the aim here. The order must stay the same. The open comes before the baud rate, and the purge comes last, right before any traffic. For `dialog`, that means the purge still happens before the break sequence. Other routines in the module may have their own copy of this setup, and I still need to look at that.

For tests, the existing fiche suites that run against vehicle2 should keep passing. Both the K-line path and the CAN path should still get a fresh, purged interface at the requested speed.